The ads archive video offer is reported with bare numbers for its action. Call sites have to remember what 1, 2 or 4 mean, and that is easy to get wrong. Analytics for the offer's show, click and panel-open events should be reported with clear, named action values that match the documented meanings.

Today the reporting helpers in LorvelixUtils pass integer action codes straight through. For the ads archive report, the codes run from 1 to 7: shown, clicked, completed, panel opened, failed, not completed, and no video ready. Nothing in this class names them, so callers probably hard-code the literals. I want a small nested static class of const ints, following the style of the grouped report methods around it. I'm naming only the three actions the new call sites need: show = 1, click = 2, entry = 4. I'm not adding an enum because the report methods take int actionType, and consts keep call sites free of casts. I'm also documenting the full 1–7 meaning list so the unused codes aren't lost.

The callers that raise the offer show, click and panel-open events still need to switch to these names. Those call sites are outside this file and still need a look. A test should check that each constant keeps its exact value, since the analytics backend reads the number rather than the name.